The booking-services tests cover creating and assigning services, but two behaviours have no tests. Printing from the service screen with no printer configured should show "Kein Drucker eingerichtet!" and nothing else. Saving a new service on a booking should recalculate its payment summary: the price becomes the sum of all its services, the deposit reflects what the customer has already paid, and the remainder covers the rest. Both need tests so regressions are caught.

The dialog's behaviour seems right already, so I only plan to extend the existing test class, which shares a database fixture across tests. For printing, the setup is minimal: log in, open the dialog, clear any earlier messages inside the callback, raise F.IDrucken, and assert that exactly one message, "Kein Drucker eingerichtet!", appears. Clearing first matters, or a message from opening the dialog would break the equality check. I compare the whole message list rather than using a contains check, so extra warnings would fail the test.

For the payment recalculation I load the test data and insert a BANK_AUSZUG row of 300 on booking '000070' under account '1410'. My note says that is the customer payment account parameter, which I still need to confirm against the seed data. Then I log in, add a cash service at 500,00 and save with F.ISpeichern. In VORGANG_ZAHLUNGEN I expect ANZAHLUNG to be 300 and PREIS minus ANZAHLUNG minus RESTZAHLUNG to be 0. Because the fixture is shared and an earlier accommodation test may already have added a service to this booking, I don't hard-code the price. Instead I compare PREIS with the sum of PREIS1 over that booking's VORGANG_LEISTUNGEN. Casting to integer keeps decimal formatting from affecting the string comparisons.